The common settings code carries small pieces of redundant code: a parse result stored in an unused local, temporary variables that exist only to be passed along on the next line, and a ToString call on a value that is probably already a string. These add clutter and compiler warnings. The code should be tidied up without changing any behaviour.

The language check parses the value with Enum.Parse into a Lang local named mode and never reads it again. Only whether Parse throws matters, because the catch decides the result. Keeping the call and dropping the assignment leaves the check exactly as it is and clears the unused-variable warning. In the loops that build the Elevator and LcOutput arrays, each row val[i] is copied into a local data that is used once. Passing val[i] straight to ElevatorInfo.CreateInstance and ResidenceElevatorInfo.CreateInstance reads more directly. The no++ counter still increments once per row. The empty-room check calls ToString on RoomName before String.IsNullOrEmpty. The null test in front of it already guards it, and if RoomName is a string, the ToString does nothing. I still need to confirm its declared type before I drop it.

None of this should change results. The same kind of cleanup probably applies in other files, for example single-use locals before a return. A test should confirm that valid and invalid language strings give the same true or false as before. It should also confirm that both arrays keep their count and numbering, and that a null or empty RoomName still returns true.